The test project has several copies of the same setup code. The communication model tests carry their own private search for the DTM folder that ships the XMLData. That search walks up from the test assembly's location until it finds a folder with XMLData. The project already has a shared way to resolve the installation path, and the other test classes use it. Each of those test classes also defines its own DTM subclass without the licence layer and repeats the same frame configuration steps. I want one place that answers "where is the shipped DTM" and one way to get a configured DTM, so fixes land once.

Right now CommunicationModelTests has a private shared DtmFolder function. It starts at the directory of the test assembly and walks up through the parents. At each level it checks for a "016_PrinovelGenericHART" folder that holds "XMLData", and it throws DirectoryNotFoundException if none turns up. OpenModelDatabase, the model-base factory and HartModule all pass DtmFolder() as the root path to CZenvitecModelDatabase or CZenvitecModelBase. The shared CShippedDtm module already has an InstallationPath function. It probably does the same walk, since it throws the same "016_PrinovelGenericHART/XMLData" DirectoryNotFoundException, though I still need to look at its body to confirm the start point matches. So this class holds a second copy of logic that already lives in one place. If the folder layout changes, the two copies can drift apart.

The simplest fix that fits the code is to delete DtmFolder and call InstallationPath() at the three sites. Then nothing in the file uses System.IO any more, so that import goes too. I don't want to keep DtmFolder as a thin wrapper around InstallationPath; that only adds an extra name for a reader to follow. The "XMLData/DTMDataModel.xml" relative path and the version and dictionary arguments stay the same. Only the root changes.

The same duplication shows up in GuiTests, BusinessTests and MethodWizardOnlineTests. Each declares its own CDeviceDtm subclass (CTestDeviceDtm or COnlineDtm) whose constructor passes a new CDtmContext and InstallationPath(). I'll move that into one Friend class, CShippedDeviceDtm, next to CShippedDtm. GuiTests and MethodWizardOnlineTests also repeat the same four frame calls: Environment as "DTM_1", Config with the planning-engineer user XML, SetLanguage(1033) and InitNew(DEVICE_TYPE). I'll put those in a ConfigureAsFrame helper in the module, which takes the DTM and a CTestContainer. SetCommunication stays at the call sites because only some tests need it, and each call site casts to IDtm for it. BusinessTests keeps its own NewDtm because it takes a variable tag and an optional InitNew. It only switches to CShippedDeviceDtm. To make Assert and CDeviceDtm available in the module file, it needs imports for Xunit and the Business namespace.

There is one edge case. The ENGLISH and USER constants in GuiTests become unused once its frame setup moves into the helper, so they go. ONLINE_PARAMETER is still used and stays. In BusinessTests, USER is still used by NewDtm.

No behaviour of the product changes, so no new test is needed. The existing tests are the check: the communication model tests should still open the database through InstallationPath(), and the GUI, business and method-wizard tests should still configure the DTM the way the frame does. If InstallationPath resolves a different folder than DtmFolder did, the model-open assertions will show it.